The list of a member's purchased plans shows value, invoice number, branch and whether the purchase was online or in person. It does not show how each invoice was paid. Staff want each plan entry to include the names of the payment methods used on its invoice, so they can see this without opening the invoice.

The query builds the plan list from the user's plan records, carrying plusu_numero_fact, plusu_sucursal and the online flag. It then maps each record into eListaPlanes with TipoCompra derived from that flag. Nothing links to the invoice's payment lines. Those are probably in gim_detalle_factura, whose det_codigo_pago points at gim_formas_pago for the description. The invoice number alone probably isn't unique, since it is likely numbered per branch and per DIAN resolution. So I also need plusu_fkdia_codigo on the intermediate projection, and I will match detail rows on invoice number, det_sucursal and det_fkdia_codigo. The join to gim_formas_pago must also be scoped by cdgimnasio, and det_codigo_pago is nullable, so the key needs a cast.

I don't want one query per plan. Instead I will collect the distinct invoice numbers and fetch every matching detail row with its description in one round trip using Contains. Then I group in memory when building the result. eListaPlanes needs a new list property for the names, and whatever renders the list should show it. That part still needs a look. An invoice with no detail rows should get an empty list, not null. A test should cover two invoices that share a number across different branches or resolutions, and confirm each plan gets only its own payment methods.